The main window fails to come up cleanly: the blank page path, the autosave timer and the cut-and-paste text holder start out as Nothing. Code that touches them before anything assigns them probably fails. The window should open with a blank page available for nodes without a URL, a working autosave timer, and a usable clipboard holder from the start.

In frmMain, three fields are declared but never given a value at the point of declaration. BlankHTML is a String whose own comment warns it stays Nothing until code assigns it. aTimer is a System.Timers.Timer, and the form's setup code calls AddHandler on its Elapsed event. ClipBoard is a quadaRa.myClipboard.Text. I still need to check whether anything assigns these before their first use, but startup code reaching them while they are Nothing would explain the failure. I'd rather give each one a field initializer than add assignments in Load or the constructor. An initializer runs before any event handler can fire, so no ordering question remains. BlankHTML becomes quadaRa.Functions.File.AppResources joined with "\blank.html", and its comment now describes the page itself instead of warning about Nothing.

Some edge cases remain. Any later assignment to these fields should be checked, since it may now be redundant or create a second timer. ClipBoard's New needs myClipboard.Text to have a parameterless constructor. The blank page path uses a backslash, while other image loading now swaps backslashes for forward slashes, so whether the web window resolves it still needs a look. For the timer, the setup code also sets aTimer.SynchronizingObject to the form, so Elapsed runs on the UI thread, as the field's comment requires. A test should pin down that creating and loading the form does not throw and that these three fields are non-Nothing afterwards.